The method that builds the ground-surface oil-removal operation assigns the new Operation to a local variable only to return it on the next statement. This pointless temporary adds noise. The method should return the constructed operation directly, with identical behaviour.

The method ends by building an Operation named "Удаление нефтепродуктов с поверхности грунта". It sets Amount from groundOilVolume and ForcesAndEquipment from the bulldozer, excavator and personnel resource amounts. It stores the result in a local called operation and then immediately returns that local. Nothing reads or changes the variable in between, so it serves no purpose. I plan to return the object initializer directly. The existing comment about ForcesAndEquipment being listed explicitly stays right above it and still describes the same object.

This is purely a readability cleanup. The initializer keeps every property value, including the explicit ForcesAndEquipment array, so callers get an identical Operation. No other code has to change. Any existing test that checks the Amount, the Name and the ForcesAndEquipment contents of this operation should still pass without edits. The only thing a test needs to confirm is that the output is unchanged.